The production cleanup system keeps its whole update path, including the per-entity runners for its lambda jobs, in one growing file. Split the update and run logic into a separate file without changing behavior, so each part stays readable and can be changed on its own.

ProductionCleanupSystem is a plain class deriving from MainThreadSystemBase. Its nested job struct, DestroyFinishedProductionJob, carries hostInstance and the lambda parameter value providers. C# lets a type be split across files only if every declaration is marked partial, and for nested types the enclosing class must be partial too. So both the system and the struct need the partial modifier before the new file can supply OnUpdate, the destroy runner and the ResetProductionCountJob runner. The same modifier goes on the other production systems and their generated job structs, plus RequirementCounterSystem and CorporationSystem, so they follow one convention. ResetProductionCountJob probably needs the same marking where it is declared, which I still need to check.

Adding partial does not change layout or behavior. The StructLayout with Size=1 and the DOTSCompilerGenerated attribute stay on the original declaration. A test should confirm the system still destroys finished productions on a NextDay tick. Because the lambda destroys entities, it should also check that entities which stop matching mid-loop are skipped.